The offline game data lacks two things that features now depend on. The shop page's rows should list the rods that are actually on sale, in shop order. The daily time-limited mission needs the table of mission rows to draw its fish from. Today the game data has no list of missions and no way to ask which rods are for sale. Without them the shop cannot fill its rows, and the mission request has nothing to pick from.

GameData loads each table from the JSON once, either into public lists like ListQuest, ListAchievement and ListSign or into private dictionaries like m_dicRod that are keyed by ID. The local mission request wants to pick a random row by index and then read its ten random fish IDs. So a plain public list, ListMission, filled from "MissionData" the same way as ListSign, fits best, and it also fits the existing style. A dictionary would only get in the way of indexing. The shop needs its rods sorted. m_dicRod is private, and a dictionary has no order of its own, so I'll add GetShopRodList. It copies the values, keeps the rods whose m_iShopOrder is above 0, and sorts them by that order. Returning a fresh list means callers cannot change the table.

There are edge cases. If MissionData is missing or empty, the mission request's random index breaks. I'd want to check how json.GetList behaves when a key is absent. Rods with equal shop orders end up in no set order, because List.Sort is not stable. That probably only matters if the data repeats an order. Rods with order 0 or below stay out of the shop. A test should load data that mixes shop orders, including 0 and negative values, and check that only the positive ones come back and that they are ascending. It should also check that ListMission's count matches the JSON.